The method on rrm_guestlocal that records a guest's action is named AddActionItemm, with a stray doubled "m". The typo makes the API awkward to find and easy to mistype. It should be renamed AddActionItem, with every caller updated to match and behaviour left as it is.

When rrm_guest parses rows, it trims the third column. Wherever that column is non-empty, it stores the value in action and then calls rrm_guestlocal.instance.AddActionItemm with it. That happens at three separate parsing sites. The method itself returns early on a null or empty string, and its body does not need to change. The only problem is the misspelled name. I'll rename the declaration in rrm_guestlocal and fix all three call sites in rrm_guest at the same time, because C# won't compile if a caller still uses the old name.

I'm not adding a forwarding alias under the old spelling. Keeping the typo alive defeats the point. The compiler will catch any missed call site, so the risk is low. Callers invoked through strings, such as SendMessage, Invoke or inspector-wired UnityEvents, would not be caught that way, so I still need to search the project for the old name as text. There is no behaviour change for a test to pin down. A clean build plus that search is the check.